The shooting-line highlight on enemies sometimes fails to appear when aiming. If the aim feedback is disabled and re-enabled within the same frame, the reset to 0 runs a frame later and wipes out the new highlight. Callers currently have to remember to disable before enabling. Disable and enable should take effect in the order they are called, and the highlight should reliably show.

Right now the enable path in EnableAimFeedbacks tweens "_isInShootingLine" on targeted renderers immediately: to 1 for the shooting line, and to 0.20 for adjacent units when the DamageToAdjacent stat is above 0. The disable path defers its reset to 0 through DelayUtils.WaitOneFrame on every unit and other damageable entity. So disable then enable in the same frame runs the immediate enable first and the deferred reset a frame later, leaving the target at 0. The existing comment only warns about this ordering trap instead of removing it.

I could make the reset immediate, but that deferral was probably there for a reason I'd rather not disturb. Deferring the enable tweens with WaitOneFrame on Managers.L puts both sides on the same path, so callbacks queued in one frame should run next frame in call order, assuming WaitOneFrame preserves ordering. That needs a check. The early-return guards still run immediately, so if a renderer is destroyed during the wait the callback may hit a dead object, which also needs a look. I'll rewrite the comment to describe the new guarantee. A test should call disable then enable in one frame and assert the param reaches 1 (and 0.20 for adjacent units), and that enable then disable ends at 0.